The quick view and the full helper window each build their own dark header: the mark, "CompanyName Helper" and "IT help for" the computer's name. The two copies have already drifted apart, so the logo and text sit at different offsets depending on which window is open. Both windows should show the same header at any display scale, and any future change to the header should need to be made in only one place.

In this window, a private Header(width) builds a Panel that is S(66) tall on Theme.Ink. In its Paint handler it draws the logo at S(22) and the title and subtitle at S(68) and S(69), with NoPrefix set. The other window has its own Header that draws the logo at S(18), with the text probably offset to match. Both methods create the same two fonts and paint the same strings, and they differ only in these x offsets. The drift comes from keeping two copies of the code. I'll move one version into the shared static Ui class as Header(cfg, width, scale). A static helper cannot use either form's S() method, so it builds its own rounding lambda from scale. Both call sites then pass their cfg, width and scale. I'm keeping the 18/64/65 offsets from the other window. That means this window's header content moves 4 scaled pixels to the left, while its columns are still padded S(22). I'll check by eye whether that still lines up acceptably.

The fonts are still created per header and never disposed. This matches the current behaviour, so I'm leaving it as is. The helper keeps NoPrefix, and I'll add a comment explaining it. A test should open both windows at 100% and at a higher scale and confirm the headers paint identically. It should also confirm that a CompanyName containing "&" shows the ampersand literally.